Several local names and a parameter in the billing services page code are misspelled or say nothing about what they hold. The title-bar colour parameter of CreateColorGroupArea is spelled "Tital", and its XML doc comment repeats the typo. The array of split source-ID parts is called sTemp. The text-template string is called sTTDecoratedName, though it holds template text, not a name. These names make the code harder to read and search. I want them renamed to correct, descriptive names, with no change at all in behaviour.

The code works today, and the problem is only in its names. CreateColorGroupArea takes a TitleBarColor parameter named p_eTitalBarColor. It checks whether the value is Undefined, swaps in Gray if so, and assigns it to TitleColor. The doc comment's param tag uses the same misspelling. Later, the source ID from VContext is split on underscores into sTemp, and its last element goes to Converter.CastToInt to get iKnowledgeBaseKey. In the services section, sTTDecoratedName starts from NullDefault.StringDefault, gets "{" + iLastTTControl + "}" appended, and is passed to SetTextTemplateText for "ttBusinessTypeServices". That value is the template text itself, so the current name misleads.

I'll rename p_eTitalBarColor to p_eTitleBarColor, sTemp to sIdParts, and sTTDecoratedName to sTTText. Each new name keeps the file's Hungarian prefixes (p_e, s, sTT) so it fits the surrounding style. I'm not changing any logic while I'm here. The comments around these spots describe existing behaviour: the gray fallback, the non-numeric tail going to CastToInt, and keys 0 and 1 being skipped. Those stay untouched, so the change stays purely cosmetic and easy to review.

The parameter rename needs care in three places. The param tag in the XML doc must match the new name, or doc generation will warn about a mismatch. Every use inside the method body must follow: the comparison with Undefined, the reassignment to Gray, and the assignment to TitleColor. Callers pass this argument by position, probably, so they shouldn't need edits. I should still check for named-argument calls elsewhere in the project before assuming that. The method is private, so nothing outside this class can call it. The two locals have no reach beyond their own blocks. For sIdParts, both the array access and the Length expression must be renamed together. For sTTText, both the append and the SetTextTemplateText call must follow.

I considered fixing only the misspelling and leaving sTemp and sTTDecoratedName alone. They are just as unclear to a reader, though, and renaming all three at once costs nothing extra. A broader cleanup, such as replacing the manual char array with a simpler Split call, would mix a behaviour-adjacent edit into a rename. I'm leaving that out.

No new tests are needed, since behaviour is identical. A successful compile is the main check that no reference was missed. Existing coverage, if any, should still show the same things. An Undefined colour renders as Gray. The knowledge-base key comes from the last underscore-separated segment. The template text for the first control is "{0}" when the start is empty.